On Mono, the Add button and the Insert key in the sifminulo grid form do not start a new record. The grid there has no placeholder new row to move to. Adding a record should work the same on Mono as on Windows, the same way the other lookup forms handle it.

Right now AddNewItem_Click and the Insert branch of DGTabelaKeyDown both set DGtabela.CurrentCell to DGtabela(0, DGtabela.NewRowIndex). That depends on the DataGridView's built-in new row, which exists only while AllowUserToAddRows is on. The grid control, ucTabela, is being changed to turn AllowUserToAddRows off when JeMono. Then NewRowIndex is -1, and indexing a cell with it would throw instead of adding a row. On Windows the same line only moves to the placeholder row, and the record is created once editing begins.

I am replacing both call sites with DGtabela.NoviZapis(True). The grid then owns the adding, focuses itself first, and behaves the same on both platforms. I am not adding a JeMono check in every form. The sibling forms (Sifvp, siflestvica, sifdodatki, sifrelacije and others) get the same one-line change. The AddNewItem.Enabled guard on Insert stays as it is. A test should press Insert and click Add with AllowUserToAddRows off, and confirm that a new current row appears with no exception.